Most of the Tools and Help menu items in the puzzle form do nothing when tapped. The sound options (all sounds, startup, close, transform, grid click, hint, undo) never toggle, never show a check mark and are not remembered. The Tools menu does not mark the current difficulty level. Help, About, Credits and Other Titles show nothing. Register does not open the registration panel, and that panel's buttons do nothing. Every one of these items should do what its label says, and sound choices should survive a restart, so the menus stop looking broken.

Today the region titled "Until their issues land" is a set of empty handlers: the seven sound items, mnuTools_Click and mnuTools_Popup, mnuHelpMain_Click and mnuHelpMain_Popup, HelpMenuItem, About, Credits, Other Titles, Register, Button1, btnRegisterOK and the GotFocus of txtRegistrationCode. The menu is wired to them, so every tap lands in a method with no body. The options side already works for other settings. On load, every Boolean field of objOptions is read by reflection from the "SuDoku"/"Options" settings and the object becomes fac_complete. ShowOptions then copies TapAndHold, ShowTimer and ShowScore onto their menu checks. The sound fields are loaded with everything else but never reach the menu, and bln_SoundOnOrOff is never set from them.

For the sounds I follow the existing pattern rather than add a second store. Each handler flips its field on fac_complete, calls ShowOptions to refresh the checks, and calls SaveSettings. ShowOptions gains the seven sound checks. On load I set bln_SoundOnOrOff from SoundsEnabled. The master toggle flips bln_SoundOnOrOff and writes it back to SoundsEnabled, so the two cannot drift apart. I still need to confirm that SaveSettings writes every Boolean field of the options object the same way the loader reads them. If it only writes named keys, the sound fields will not persist.

The transform item has no field of its own in GameOptions. I could add one, but that adds a new setting key and one more thing to keep in step. A transform moves the digits, so I tie mnuTransformSound to MoveSound and leave a comment saying so. That means the transform and move items share one setting, which is acceptable because they describe the same event.

mnuTools_Popup checks the level items. I put mnuSimple through mnuSuDokuMaster in an array and check only the one at index intPuzzelTypeSlection minus one. This assumes the selection runs from 1 for Simple, which I should confirm against the places that set it. mnuTools_Click calls the popup handler so the checks are also correct if Click fires without Popup. The Help menu follows the same shape: its popup disables Register once bln_IsOrIsNotRegistered is true. Help, Credits and Other Titles show short fixed messages. About shows the application title and version from My.Application.Info and adds "Unregistered" when the copy is not registered.

Register shows fraRegister, brings it to the front and puts Environment.MachineName into lblSerial. Button1 hides the panel, and focusing the code box selects its text. There is no key scheme here to check a code against, so OK refuses every code. A blank or whitespace-only entry only prompts for a code and does not use a try. Any other entry lowers intTriesLeft, reports the remaining count, and disables OK once the count is no longer above zero. The starting value of intTriesLeft is set elsewhere, and the test expects it to begin at 8.

The tests should pin the following. A sound item's state must read back in a fresh form, both in the menu check and in fac_complete. A new game at level 5 must check mnuVeryHard after the Tools popup, and mnuEasy must not be checked. In registration, a blank entry must leave the tries at 8. Each later refusal must end its message with the falling count, down to 0. After that, OK must be disabled and the registered flag must still be false.